The calculated channel controller has two robustness problems. If the formula processing element cannot be created, setting its producer type throws a null reference and setup aborts. Separately, when the controller is removed it stays registered as an observer of the active PEF system manager, so a torn-down controller keeps getting callbacks and is kept alive. Setup should survive the missing element, and removal should fully detach the controller.

During setup the controller asks the engine supervisor for the formula processing element, adds the result to processingElements, and then calls SetParameterAsync with "ProducerType" set to "Digital" or "Analog" based on _formulaModel.FormulaProducerType. When CreateProcessingElementAsync returns null, probably because no engine supports FormulaProcessingElementTypeId, that call throws. The comment says every element is created up front so multi-engine validation can run, so a null probably needs to flow on to that validation and not crash first. I will guard only the parameter call with a null check. The Add call stays as it is, so the list keeps the same positions and later code can still find a missing element there. Whether that code handles a null entry still needs a look.

RemoveControllerAsync already unsubscribes from rename notifications but never detaches from ActivePefSystemManager. I will add RemoveSystemManagerObserver(this) next to the rename unsubscribe. This probably matches a registration made during setup, and I should confirm that one exists so removal is not called on something that was never added. Tests should check two things. First, setup with a null formula element finishes without an exception. Second, after removal the controller no longer gets system manager notifications.